The Vulcan API endpoint is hard-coded in the web layer, both in the request URL and in the string used to build the authcode. This blocks pointing a build at a different Vulcan environment without editing code. The endpoint should be configurable per build, like the other service base URLs, and the request and the authcode must always use the same value.

Today the Vulcan request code builds its authcode by hashing the Vulcan key, the escaped endpoint and the escaped query string with SHA256. It then sends the GET to that same endpoint plus the query. The endpoint is written out as a string literal in two places. Every other base URL, such as gameServerBaseURL_ and bralavexBaseURL_, comes from the WebParam asset and is stored in a static field during initialization, next to vulcanStageId_. So I'll add a vulcanBaseURL_ string to WebParam. I'll copy it into a static vulcanBaseUrl_ in the same init block, and use that field in both places. Sharing one field means the URL that is hashed and the URL that is requested cannot drift apart.

I won't run it through AddLastSlash the way the bralavex base is handled. This value is the full endpoint, not a prefix. A trailing slash would change both the request path and the hashed string. The field defaults to string.Empty, so any WebParam asset that isn't updated would send requests to just a query string. Each asset probably needs the endpoint filled in before this ships. A test should check that, with a given configured URL, the request URL starts with it followed by "?". It should also check that the authcode input uses the same escaped value. Changing the config should change both together.